The wireless Notes page lets a user filter a company's notes by type and category. Nothing checks that picking the "Other" type, which covers note types outside the fixed list, together with a category still limits the results to that category. We want a test that pins this down so a regression cannot slip through unnoticed.

The notes page in Valraria.Wireless.Content.Notes._Default builds its query in a non-public ConstructSearchString method. It takes a type token such as "tOther" and a category, and it scopes the query by the company held in the non-public CurrentKey field, which is an Encodable. The "Other" branch probably differs from the fixed-type branches, because it has to match every type outside the list. That makes it the easy place for the category condition to be dropped. I will not render the page, since that probably needs a web context. I will set CurrentKey and call ConstructSearchString by reflection, then feed the string it returns to NoteAccess.ReadList, the same way the results page reads it.

For data, I insert a company "Acme" and give it two notes with Type 20, which I assume lies outside the fixed list. One note has the category "Visit" and the other "Phone", and each has text that names its category. The two notes differ only by category and by the text that names it. If the search string ignores the category, the read returns both notes and Assert.Single fails. If it keeps the category, the single note's text must be "About the Visit".